The level-select grid builder is hard to read. The integer holding each cell's level number is named `paramStr`, as if it were a string parameter. This makes the unlock checks, the level-150 cutoff, the level-1-to-9 background sprites and the check-mark logic confusing. There is also a leftover local in the layout code that is never used. I'd like the grid code to say what it means, in line with the naming clean-up going on in the sibling level-select scripts. The generated grid, its unlock behaviour and the level passed to each cell must stay exactly the same.

In the nested loop over cities, rows and columns, the grid builder computes a 1-based level number. It is a row-major index within a city plus one full city per `i`, so with 3 columns and 5 rows, city 1 starts at 16. That value lives in an `int` called `paramStr`, and everything downstream reads it. It is compared with `LevelBean.GetLevelMax()` to pick the prefab. It triggers the early return above 150. It gates the `LevelBg/level_bg` sprite for open levels up to 9. It hides `icon_right_ok` on the newest level. Finally it is handed to the cell's `CubeEventItemBind`. The name hides all of this, so I'm renaming the local to `levelNumber` at every use.

I'm not renaming the field `CubeEventItemBind.paramStr`, even though it has the same misleading name. That class compares it with the level maximum, uses it for the level-55 collider delay, and writes it to `LevelBean.CurrentLevel`. Renaming a public field on a MonoBehaviour can also affect serialized data on prefabs, probably including the ones loaded from `LevelReloadPrefab`. That is a separate, riskier change. Here the assignment simply becomes `cubeEventBind.paramStr = levelNumber`, and the related edits elsewhere stay renames and small simplifications such as `loadPlayScene`, `loadHomeScene` and the `levelGrid` locals.

In the layout branch for non-special screen widths, `parentPos` is read from `parentTransForm.position` and then never used. Reading a transform position has no side effects, so deleting it changes nothing.

Because the rename has to be complete, I need to make sure no reference to the old local survives inside the loop. The sprite path concatenation must still produce `level_bg` followed by the number. The comparisons must keep their exact operators: `<` and `==` against the maximum, `> 150`, and `<= 9`. A check should confirm that, for a fixed stored maximum, the same cells get the open prefab, background sprites and hidden check mark as before. Generation should still stop once a level above 150 is reached, and each cell's bind should still receive the same level number.